Once an admin sets a server chat name with `scn`, plain `say` messages from the console still go out under the default server sender. They should appear under the chosen name, for example "The Keep: gates shut", while a name is set. After `scn clear`, `say` should go back to the normal behaviour.

Right now the Prefix hook on chat messages returns true straight away when _cInfo is null. Server-originated chat, which has no client, therefore always falls through to vanilla, and ChatState.ServerChatName is never used for it. `say2` already broadcasts under an explicit name, so ChatNative.Broadcast can probably send a line as an arbitrary sender. I'll add a check at the very top of Prefix, before the null-client early return. When there is no client, the sender is EMessageSender.Server, the type is EChatType.Global and a server chat name is set, I broadcast under that name and return false so vanilla doesn't send it a second time. I'm placing it in the hook rather than in the `say` command so that any server global message picks up the name. Whispers and other chat types are left to vanilla.

I'm not adding an empty-message check to the new branch, so it relies on whatever ChatNative.Broadcast does with an empty string. That still needs a look. The existing scn test should gain two checks. While "The Keep" is set, `say gates shut` has to show up as "The Keep: gates shut". After `scn clear`, `say gates ajar` has to still be delivered as a plain message.